Several view model wrappers mix two kinds of code in one file: the repetitive properties that wrap entity fields, and the hand-written display logic built on them. Examples are WorkOrderResceduleDetailViewModel, ReportWorkdoneDetailListViewModel, VoyageActivityOffHireViewModel and VesselDischargeDetailsResponseViewModel. The display logic covers overdue flags, interval text, status text and status colours. Because the two are mixed, the logic is hard to find, review and change safely. I want each class split so the display logic and its supporting state sit apart from the plain wrapper properties. Nothing that screens bind to should change.

WorkOrderResceduleDetailViewModel currently holds everything in one class body. The entity wrappers such as PjbId, RescheduleRequestNumber and ResponsibleRankShortCode sit next to a set of private backing fields (_isOverDueVisible, _isCommentVisible, _rescheduleStatusColor, _isOverduePeriodVisible, _interval, _isOverdue, _isReportPerformance, _rescheduleReqNoAndStatus). It also contains the logic that fills those fields: OnInitialised and SetRescheduleStatusColor. Several date and interval wrappers sit next to that logic, though it reads only PreviousDueDate and OriginalDueDate: PreviousDueDate, OriginalDueDate, CurrentDueDate, the From variants, the three interval pairs and RescheduleCount. Separating the two concerns is not practical while they share a single body.

I want the class to become partial. The display-related fields, the wrappers that feed the derived values, OnInitialised and SetRescheduleStatusColor then move into a separate part of the same class, in the same namespace. A helper class or a base class would not work well here. OnInitialised writes private fields directly, for example _isReportPerformance and _rescheduleReqNoAndStatus, and raises PropertyChanged by hand because those properties have no setters. A partial part keeps private access and keeps one type identity. Bindings, the BaseEntityWrapper<WorkOrderResceduleDetail> base and whatever invokes OnInitialised all stay as they are.

The move must not alter behaviour, so I carry the logic over verbatim. That covers several rules. IsCommentVisible depends on non-whitespace Comment or ApproverComment. PreviousDueDate takes precedence over OriginalDueDate. IsOverDueVisible is set for dates from the first of the current month up to yesterday, and IsOverduePeriodVisible for dates earlier than that. Interval is plain concatenation, so a null short code leaves a trailing space. RescheduleReqNoAndStatus appends the request number only when PjsId equals the Rescheduled key. The colour mapping is Pending to Blank, UnderReview to Yellow, Approved to LightGreen, Rejected to Red, and anything else, including a blank id, to Blank. The doc comments on PreviousDueDate and OriginalDueDate travel with them, because they explain how those properties feed the overdue flags.

Most of the risk is mechanical. Every part has to carry the partial keyword, or the build fails. Each moved member must exist in exactly one part, or I get duplicate-definition errors. If a member is dropped from both parts, any XAML binding to it probably fails silently rather than at compile time. I need to check binding paths for names like OriginalFromInterval and RescheduleCount against the new part. The public properties still referencing the moved fields compile only because both parts share a scope, so the namespace and class name must match exactly. OnInitialised keeps its private signature so its caller still resolves.

The same treatment applies to the other view models. ReportWorkdoneDetailListViewModel moves Frequency, DueDate, NextDueDate, JobLastRunningHours and related wrappers. VoyageActivityOffHireViewModel moves the CloseCalloutAction hook, _posId, DateTo, DateFrom and DelayDuration. VesselDischargeDetailsResponseViewModel moves its block of view-state fields, including _dischargeStatusColor. Each becomes partial, and each destination part has to define those members. Otherwise the property that uses _posId, and the OnInitialised methods that read DelayDuration or set _dischargeStatusColor, stop compiling.

Tests should pin the derived values so the move is shown to be neutral. For the overdue flags, cover a date on the first of the month, yesterday, today, and the last day of the previous month. Also cover PreviousDueDate null with OriginalDueDate set, and both dates set. For Interval, cover a value with a null short code. For RescheduleReqNoAndStatus, cover Rescheduled and non-Rescheduled job statuses. For the status colour, cover each status id plus a null and an unknown id. IsReportPerformance needs a check for a null RescheduleTypeId. Reflection over the public property names before and after would also catch anything lost in the move.